The local named `delay` in `ShowUpgradeContainer` and in the coroutine just below it does not hold a delay. It is passed as the time argument of `LeanTween.color`, so it sets how long the fade lasts. The name misleads anyone tuning the fade timing. Rename it so it says what it does, with no change in behaviour.

Both `ShowUpgradeContainer` and the coroutine after it pick a target colour from `isShow`, either opaque white or transparent white. They also set a float called `delay` to 0.5f in both branches. That float goes straight into `LeanTween.color` as the tween time for each item in `lstUpgradeContainerItem`. So the value is the fade's duration, not a wait before it starts. The only real wait is the `WaitForSeconds(0.5f)` at the top of the coroutine, and having a variable named `delay` next to it invites exactly the mix-up I want to avoid.

I'll rename the local to `duration` in both places and leave the colours, the 0.5f values and the loop alone, so behaviour stays identical. I could fold the duplicated branches into one constant, but that is a separate cleanup, and this stays a pure rename like the other naming tidy-ups in the same pass. Nothing outside these methods refers to the locals, so nothing else needs touching. Since nothing observable changes, there is nothing new for a test to pin down beyond the fade still running over the same time.